Each dashboard tab shows a title but has no link back to the dashboard it stands for, so closing a tab from its close button cannot tell which dashboard to drop. Other screens also cannot ask which dashboard is open now, or read the list of open dashboards. Tabs should be closable, and the open and current dashboards should be readable.

Right now this view model keeps its open dashboards in listTabContVM. ContentVMs is set-only, and its setter builds TabCellVMs by giving each TabCellVM only a Title and IsSelected. Adding a tab does the same. A tab cell therefore holds a string and a flag and nothing else. When the new tab cell hands its TabCellVM to the delegate's CloseTab, nothing ties that cell back to its TM. I want TabCellVM to be built with the title and the content view model it belongs to, so CloseTab can find the right entry. That constructor lives in TabCellVM, so I still need to add it there. I leave the Title initializer in place for now.

I also add a ContentVMs getter and CurrentTabVM. CurrentTabVM returns listTabContVM.LastOrDefault(), because AddTab appends the new tab to the end. With no tabs it gives default, and callers must handle that. I still need to check whether listTabContVM can be null before anything sets it. The cell types are moving out of GalteTec.Cells into GalteTec.UI, so I drop the dead ObjCRuntime and GalteTec.Cells usings. Tests should check two things: after adding a tab, CurrentTabVM is that tab, and each TabCellVM refers to its own content view model.